In the grid's checkbox columns with no label data column set, the cell can get a null label data property. That can probably break code that later reads the property as text. Such columns should work like any other, with an empty label source instead of null.

When a checkbox cell is built, the code copies pKolumna._CheckBox_Label_Text_DisplayDataColumnSQL straight into the cell's Label_Text_DataPropertyName. A column definition that never set a label source most likely leaves that field as Nothing, so the cell carries a null property name. Whatever reads it later as a string, such as a lookup, a comparison or a Trim, is probably where things fail. The lines just below already deal with this for Label_Text and Value by appending an empty string to pValue. I'll normalise the label property name the same way, at the point where it is assigned.

I could guard every place in JK_DGV_CheckBox_Text_Cell that reads the property, but I'd have to find and check each of them. Fixing the value where it is assigned is one spot and matches the code around it. One edge case is any reader that tests the property with IsNothing rather than for an empty string. That check would now see "" and behave differently, so those call sites still need a look. A test should build a checkbox column with no label source and confirm two things: the cell is created without an exception, and Label_Text_DataPropertyName equals "". A configured label source should still come through unchanged.